When the PACS answers an HL7 message with a negative acknowledgement (MSA code AE, AR, CE or CR), sending is still reported as successful. The reason is that the reply contains the text "ACK". Rejected messages must be reported as failures with a clear error, so that callers do not assume the PACS accepted the order.

Right now the send path reads the PACS reply into receivedData and treats any response whose upper-cased text contains "ACK" as success. An HL7 ACK message carries "ACK" in its MSH message type whether the acknowledgement code is AA or a rejection. So an MSA|AE or MSA|AR reply passes the check and the method returns true. I'll keep the existing "ACK" check and also reject the reply when it matches MSA|[AC][ER]. That regex covers AE, AR, CE and CR while leaving AA and CA as acceptance. I'll also reword _lastError so it says no ACK accepting the message was received, because with this check the failure can mean a rejection and not only a missing ACK.

The client-based send path elsewhere uses the same naive check. It needs the same regex, so that it neither sends hl7MessageConfirm nor sets isConfirm when the reply is a rejection. A test should set the stub PACS to answer with AR and assert that order sends and raw sends all return Success false.